The dialog-result member that callers compare against is spelled `Ok`, but the Lanlavik.Windows dialog types now use `OK`, so this contract form no longer builds. The form's save, delete and schedule-recalculation paths need to use the new name and keep the same close behaviour.

In this contract form, three places use the old member name. The save handler calls `RaiseClose(DialogResult.Ok)` when `SaveExecutedDefault` succeeds. The delete path closes with `Windows.DialogResult.Ok` after `InvaliderCaches`. The schedule recalculation returns early when the dialog result from `LancerRecalculEcheancier` is not `Ok`. The `DialogResult` enum, and `DialogHostFlags`/`DialogHostButton` as other files suggest, now spell the member `OK`, so each of these references breaks. I will rename the three uses to `OK` and leave the logic as it is. I am not adding an alias or a compatibility member, because the other forms are being moved to `OK` in the same way and one spelling keeps things consistent.

The recalculation check is the one to read closely. It compares with `!=`, so only an explicit OK goes ahead, and Cancel or closing the window still returns before `dateRecalcul` is set. A test should confirm that saving closes with OK only when the save succeeds, that deleting closes with OK, and that a cancelled recalculation dialog leaves the schedule untouched. The remaining `Ok` references elsewhere in the project still need checking.